The hero-select panel has two faults. A summoner whose name contains curly braces, for example {Ace}, does not get the name shown as written next to their hero; the braces break the label. Also, after a battle ends and the player goes back to the main menu, the next hero pick shows the summoner-skill entries from the previous pick as well as the new ones. The name should appear exactly as the player chose it, and each pick should list the summoner skills only once. Both faults are visible to players and break later selection.

In TSelectHeroPanel the name label is built by concatenating loname into the format string itself, as "{0}" + loname + "[-]", and then passing stringColor as the only argument. Any brace in the summoner's name is therefore parsed as a format item. A name like {Ace} is not a valid placeholder, so string.Format probably throws a FormatException, and the label never gets its green or blue colour tag and the name. The fix is to keep the format string constant, "{0}{1}[-]", and pass loname as a second argument. Escaping braces in the name would also work, but that is more fragile than simply never treating user data as a format string.

The second fault is in the teardown after a pick. The teardown destroys the stage and clears the children of heroZone/scroll/heads. A comment there says so outright: the skill entries added by ShowSummonSkill stay. On the next pick ShowSummonSkill adds its entries again, so skills/0 and the others appear twice. I will also clear heroZone/scroll/skills with MainMenu.DestroyAllChildren, in the same place and the same way as the heads, and update the comment. I still need to check that ShowSummonSkill always rebuilds the entries and does not count on the old ones being there. For example, it should not skip work when it finds children already present.

For tests, PickAHero should run with an account whose summoner name is {Ace}. The summoner's own entry then gets the green tag, and the test should check that the label reads exactly [00ff00]{Ace}[-], not only that it starts with the colour. That needs a session set up with a custom accounts file and login credentials. I'll write the file to a temp path and delete it at the end. The existing count of three SELECT_HERO_REQ messages stays the same.

A new test should play a battle, end it, go back through the end panel to the main menu, start a second pick, choose hero 0 and decide. It should then assert that the skills list holds exactly one "0" entry. After a short wait it should check the server saw five SELECT_HERO_REQ in total. That is decide, default skill and clicked skill from the first pick, then decide and default skill from the second. The total shows that the default skill is sent again on the second pick.